The two public `shapefile` overloads in the ShapeRW namespace take parameters named `tipoy`, `exy` and `capasy`. The trailing "y" carries no meaning, so the names are unclear to anyone reading the code or calling the methods with named arguments, and IntelliSense shows them as they are. Please give these parameters clear, descriptive names in both overloads, consistent with the Spanish naming used elsewhere in the code. Behaviour must not change: the same shapefile and index output for the same input. Only readability and the public signature's parameter names should improve.

Both `shapefile` overloads, the plain one and the one with `includeZip`, start the same way. They reset `_tam` to 100, copy the shape type and bounding box into the static fields `tipo` and `_ex`, and size `_Rtam` and `_Rpos` from the layer count. They then loop over the layers to build the main file with `todo_listado`, and later recompute `_tam` as 50 plus four times the layer count for the `.shx` index. The parameters feeding all of this are `tipoy`, `exy` and `capasy`. The suffix "y" is probably a habit for avoiding clashes with the fields, but it tells the reader nothing. The field `_ex` would already differ from a bare `ex`, but the field `tipo` would clash with a bare `tipo`, so one clash does need avoiding.

I am renaming `tipoy` to `tipoCapa`, `exy` to `extension` and `capasy` to `capas`. `capas` matches what a `Layer[]` holds, `extension` describes the bounding box, and `tipoCapa` avoids shadowing the static `tipo` field. Using `tipo` itself would force `tipo = tipo`, which is a self-assignment bug unless qualified with the class name. That is why I do not simply drop the suffix on that one. `extension` does not collide with `Path.ChangeExtension`, because that is a qualified method call. I could instead pull the duplicated setup of the two overloads into a shared helper, but that is a larger structural change. This task is about naming only, so I keep the duplication and rename identically in both.

Every use of the old names has to move: the assignments to `tipo` and `_ex`, the `capas.Count()` calls for `cuenta` and for the index `_tam`, and the `capas[i]` passed to `todo_listado`. Any remaining reference to an old name would fail to compile, so the compiler catches misses inside the file. Callers using positional arguments are unaffected. Callers using named arguments such as `capasy:` would break, and I still need to search the project for those.

A test should write a shapefile with both overloads before and after the change on the same layers and bounding box. It should confirm that the `.shp` and `.shx` bytes are identical, with the record offsets in `_Rpos` and the lengths in `_Rtam` unchanged.